When a star is earned, on the result screen or in level select, it should turn the intended gold. It currently shows as a flat bright yellow instead, and every place that colours or checks an earned star should agree on the corrected gold.

In starTime, both the normal branch and the Level16 branch set the sprite colour with new Color(236, 210, 0). Unity's Color takes float channels from 0 to 1, so these values are far out of range. The sprite probably renders clamped, as pure yellow, rather than as the gold that 236/210/0 describes in byte terms. The fix is to divide each channel by 255f. I keep Color rather than switching to Color32. That way the stored value and every equality check stay in the same type.

The same literal appears in starStrokes, completedStar and Stars. It is also used in Scenes.Earned, which compares star.color with ==, and in the Gold constant in LevelSelectTests. All of them need to change together. Otherwise Earned would stop recognising earned stars. Every site should use the identical expression so the equality still holds. Tests should pin down that an earned star's colour equals Gold and that each channel lies within 0 to 1.